When I tap a business purchase button (Bis1 through Bis24) without enough money, nothing happens. The "not enough money" notice (BuyBis) never appears, so the player gets no feedback and the button looks broken. The notice for buying a business before owning the required case (CountBis2s through CountBis5s) must keep working as it does now. A short-of-money tap should show BuyBis and leave money, income and the owned-business count unchanged. A successful purchase should behave exactly as it does today.

Each BisN method sets a local price and opens with `if (money >= bisN)`. Inside that block it checks the case tier (`CountCase == 1` for Bis1–4, 2 for Bis5–8, 3 for Bis9–14, 4 for Bis15–18, 5 for Bis19–24). If the tier matches, it deducts the price, raises `moneyinscrease` and sets `countsbis`. The next branch is `else if (bisN > money)`, which shows BuyBis. Because it sits inside the outer `money >= bisN` block, it can never be true there, so BuyBis is unreachable. When the player is short of money, the outer `if` fails and the method does nothing.

The tier notices work today only by accident of the same nesting. When money is sufficient but the tier is wrong, the `bisN > money` branch is false and control falls through to `else if (CountCase != N)`. Those notices exist only for Bis5 onward; Bis1–4 have no third branch.

I want one flat chain per method. The purchase branch requires `money >= bisN && CountCase == N`. Next comes `else if (bisN > money)` showing BuyBis, then the existing `else if (CountCase != N)` where it already exists. Walking through the cases:
- Enough money and the right tier: the same purchase as now.
- Short of money: BuyBis now shows, and nothing is deducted.
- Enough money but the wrong tier: the money branch is false, so the tier notice still shows, as before.
- Short of money and the wrong tier: BuyBis wins, because the money check comes first. Previously nothing showed, so this is new behaviour, and I think it is reasonable.
- Exactly equal money: still counts as affordable under `>=`.

Every one of the 24 methods has the identical bug, so all of them need the same fix.

The repetition suggests collapsing all 24 into one helper driven by a price/income/tier table. I'm not doing that here. The UI buttons are probably wired to these method names in the scene, so the public methods must stay. A table refactor would also mix a behaviour fix with a restructure and make the fix harder to review. Flattening each condition in place keeps the prices, income increments and `countsbis` values visibly untouched. The odd values, like +53 for Bis3 or +5 for Bis4, and the `moneyinscrease` spelling are outside this fix, and I'm copying them as they are.

One thing still needs a look: whether `money` is an int or a wider type. The top prices go up to 2000000000, close to the int limit. The comparisons themselves don't change, though.

For the test, the existing rule test already starts a short-of-money run with purchase attempts such as Acs1 and case buys. I'll add Bis1 to that sequence and extend the assertion so BuyBis must be on alongside BuyAcs and BuyCase. The label assertion already pins that the money display is unchanged, which shows nothing was deducted. A stronger test could also try a tier-gated business with enough money to confirm the tier notice still fires. The minimal check is that BuyBis lights up and the labels stay put.